This maintenance form in QUADEDOR.SPA10 no longer builds against the current SOLRIFEN UI template library. It still uses the old style name for the maintain panel and old toolbar button names (New, Retrieve, BrowserView, SingleView, PrePage, EndPage) that the library no longer appears to offer. The form should compile again and show its toolbar the way the sibling SPA forms now do. Add should still start a new record, Save and Delete should work as before, refresh should reload the data, and multi-language should still work. The paging and view buttons should stay on the toolbar.

Today the form sets SelectedStyle to STStyle.ST_BOTH_BORDER. GetButtons builds CommonButtons from ToolButton members such as New, Retrieve, BrowserView, SingleView, PrePage and EndPage. The toolbar handler switches on those same members, sending New to DoAdd, Retrieve to DoRetrieve, Save to its save routine, Delete to DoDelete and MultiLanguage to its handler. The paging cases only break, and the comment says they take no action and report success. The forms in SPA05 and Alderel are moving the same way: New becomes Add, Retrieve becomes Refresh, and the old styles become STDP or STSP. So the enum and style names this form depends on have probably been renamed or dropped in the library.

I will switch the style to STStyle.STDP, since this is a maintain-style grid form like the SPA05 one that now uses STDP. I will rename New to Add and Retrieve to Refresh in both the button array and the switch, which keeps DoAdd and DoRetrieve on the same buttons. FirstPage, NextPage, Delete, Save and MultiLanguage still seem to exist, so they stay as they are. BrowserView, SingleView, PrePage and EndPage need another route onto the toolbar. The SPA05 form registers its missing button through SelfDefineButtons with string names, so I will do the same here rather than drop them. In the switch, the EndPage and PrePage cases become integer casts to ToolButton, 94 and 93, the same way SPA05 casts 91. Those values are unclear to me and need checking against how the library numbers self-defined buttons, though the cases only break anyway. The TableColumnInfo using looks unused and can go.

The first test is that the form compiles. Pressing Add must call DoAdd and pressing refresh must call DoRetrieve. All four self-defined buttons should appear, and clicking them must not throw. The maintain panel should also render correctly under STDP.